Copying a payroll entity from another instance does not carry over its reportable payment summary field to payroll category maps: the copy ends up without them. The copy should hold a clone of each of the source's maps, so copied entities report the same way as the original.

In the copy constructor, ReportablePaymentSummaryFieldPayrollCategoryMapSet is given a fresh NotifyingHashSet, and then the loop enumerates other.ReportablePaymentSummaryFieldPayrollCategoryMapSet to clone each map. The existing comment says this property writes to a shared parent field, so the source sees the new set as soon as it is assigned. The loop therefore probably walks the just-created empty set and copies nothing. If it walked the set it is adding to, it would likely fail on modification during enumeration.

The smallest fix is to take a snapshot of the source maps with ToList before the reassignment, then clone from that list. Stopping the parent field from being shared would be a bigger, riskier change. That sharing stays as it is, so after the copy the source still sees the new set of cloned maps. That needs a separate look. A test should copy an entity with several maps, then check that the copy has the same count and that each entry is a distinct cloned instance, not the original object.